The test ARangeFilterPassesValuesOnBothBoundsAndNoneOutside depends on the player character's general opinion. When that opinion sits at or past the property's -100 to 100 range, the test fails or checks nothing useful. It should always use a character whose value lies strictly inside that range, so the result no longer depends on fixture state.

Right now the test takes game.PlayerCharacter and sets both ends of the range node to that character's GetGeneralOpinion multiplied by 100. Then it checks that values on the bounds pass and values just outside do not. The player character's opinion is whatever the fixture game gives it. If that scaled value is at or beyond -100 or 100, the "outside" probes probably fall past the property's limits, or the bounds get clamped. Either way, the assertion no longer tests what its name says.

The fix is to stop relying on the player character and choose a character from game.Galaxy.AllCharacterList whose absolute general opinion is below 0.99. That leaves margin below ±1, so ±100 after scaling, for the probes on either side. I fetch OpinionDom once into a local and reuse it when computing the opinion, instead of looking it up twice. First() throws if no character qualifies, which is a clear failure and not a silent pass. The rest of the test stays unchanged.